When a stream wrapper in RaldaZa.Framework.Core.IO sits on a FileStream under Mono, consecutive reads lose data. The bytes after the first read's worth are skipped, so files come back corrupted or truncated. Sequential reads through the wrapper should return the file's contents intact.

Today, when the wrapped _stream is a FileStream, the wrapper follows each Seek, Read and SetLength call with _stream.Flush(), and the comment says so. For Read this causes harm under Mono. Flush there discards whatever is left in the FileStream's read buffer and moves the position past it. The next Read then starts beyond data the caller never received. A flush after a read has nothing to write anyway, so it buys nothing and costs bytes.

I'll stop flushing after Read in the FileStream branch and keep the flush after Seek and SetLength. Those calls change position or length, and the flush there probably exists on purpose, so I'd rather not touch it without cause. I'll rewrite the comment to explain why Read is the exception, so nobody puts the flush back. The non-FileStream branch stays as it is.

A test should open a FileStream through the wrapper and read a known file in small chunks. The chunks should join back into exactly the file's bytes. Ideally it runs under Mono, where the loss appears.